The helper that sends a 50 00 frame and compares the device's reply with an expected value is named CheckActualTime. That name is misleading, because most callers use it to confirm a device ID or bus address, not a time. It should get a name that says what it does, and its body should lose leftover clutter.

Today CheckActualTime sends the subcode with SND_UD and walks the DIB/VIB records of the reply. It then compares the extracted value with tekstas as an exact string. tID selects what is compared: 0 is the date/time, 1 is the device ID, 2 is the bus address. Callers pass 50 00 to confirm a device ID after it is written, a factory number, an M-Bus address and the date/time. Only one of those is a time, so the name misleads anyone reading the call sites. I'll rename the method to CheckReplyValue. The alternative of splitting it into one method per tID would duplicate the whole exchange loop for no gain.

While I'm in the method, I'll drop datasubcode. It is assigned twice inside the loop and never read. I'll also turn the if/else on the string comparison into a single boolean assignment. Neither edit changes behaviour: the exact string match stays, so case or leading zeros still count as a mismatch. Every caller needs the new name, including the two device-ID checks here and the callers in the other forms. The XML and inline comments that mention the old name also need updating.